The test Parameterdatei_ohne_bole_ini_speichert_Projekt_und_PDF_und_schliesst should run only when a printer queue named "PDF" is installed. Its guard does not reliably tell whether that queue exists, so on some machines the test runs without the queue or is skipped when the queue is present. It needs to be trustworthy.

The test writes a parameter file that names the printer "PDF" and expects the application to produce P2.pdf in the output path and then close. Before that, it uses Assume.That to skip itself when the CUPS queue is missing. Right now the guard builds a PrinterSettings, sets PrinterName to "PDF", and reads IsValid. That only works if IsValid really checks the name against the installed printers on this platform. I can't rely on that under Mono or libgdiplus with CUPS, so the guard probably answers wrongly on some machines.

A more direct check is to ask whether "PDF" appears in PrinterSettings.InstalledPrinters. That collection is not generic, so I need Cast<string>() and Contains from System.Linq, which means adding that using. The match is exact and case-sensitive, which fits the queue name the test passes in <Drucker>. The rest of the test stays the same. What matters is that the test skips when the queue is missing and runs when it is present.